Several Workspace operations break or give wrong results on ordinary layouts. Adding the first item to an empty layout throws instead of placing it. The address search along a chain also follows items not tied to the father, and can run back to the father again. Signal limits stop being set after the first DCCSignal. Deleting an item leaves its UID in some targets. The area list shows the last area twice. The address-range query throws when the selection alone holds the lowest address, or when there are too few even addresses. All of these should work.

GetAllItemsWithAddress has the most involved fault. Today, for each item it checks whether the first non-null target's first connection equals father (or source, when the two are the same), and adds the item if so. But whether or not the item was tied, every item whose address differs, other than a tied DCCSignal, recurses from its straight/1 connection. That means untied items pull their whole chains into the result. A tied item whose straight/1 leads straight back to father starts the same walk again, which probably never ends on a simple row of tracks. I will compute the tie once into a local flag. The recursion will then run only for tied items whose straight/1 connection is not father. I keep the DCCSignal short-cut, the DelLimit rule and the duplicate filter as they are, and I update the summary and inline comments to say that only tied items continue the chain.

The placement helper prior() builds a cell map and then takes Min and Max over the items. With an empty Items list those calls throw, so the first item can never be placed. I will return an empty list straight away. The grid logic after it then places the item, which should land at (0, 0). I also rewrite the comment so it no longer warns about the empty case.

In SetParent, the DCCSignal branch ends in break. That leaves the loop over Items after the first signal, so later items not already in passed never get their DelLimit. Changing it to continue gives every later item its turn. In Remove, the break inside the innermost loop means only the first target under each command of a connected item loses the selected UID. Removing the break cleans every target. Both doc comments need the new wording.

GetAreas inserts the last area at position 1 but never removes the original. That is how A, B, C turns into Alle, A, C, B, C. I will remove the trailing entry after the insert, so the result becomes Alle, A, C, B. The doc example will say so.

GetMaxRange has three faults, each on an ordinary layout. When the selection is the only item at the lowest address, Skip(1).First() throws. I will use FirstOrDefault with an empty fallback, so the loop moves on to the next used address. Where no address is found at all, the later subtraction must use 0 instead of calling First on nothing. The neg default indexes the first even address without checking that one exists. FirstOrDefault with a null-safe UID compare fixes that, and it gives 3 when there is none. The pos default checks for more than one even address, yet it reads index 2. The guard has to be more than two. Otherwise exactly two even addresses throw, when the result should fall to 4.

The tests should cover each fault. First, an item added to an empty Workspace ends up alone in Items at (0, 0). Second, three tracks in a row, with both outer ones tied to the middle and none at the searched address, return exactly left and right when the middle is both father and source. Third, two DCCSignals parenting each other both get a straight/1 DelLimit of 1. Fourth, GetMaxRange with the turnout alone at 5 and a track at 8 gives (-3, MaxAccessories + 3). An unaddressed selection with no even addresses gives (3, 4), and it still gives (3, 4) with exactly two. The Remove and GetAreas paths also deserve a check that no UID is left behind and that no area is duplicated.